The Studio window's replay-state refresh and its sound-only audio save are stranded in a partial-class file next to unrelated program-tools and highlight code. Each now belongs elsewhere: the replay refresh beside the replay button it drives, and the audio save beside its retry handling, with sound-only saves going through the same scene-library save as other scene preferences. This file must stop carrying the old copies so each member is defined exactly once. Users should see no change in replay controls, highlights, or sound-save failure and retry behaviour.

This part of `StudioWindow` currently holds two members that do not fit with the program-tools flyout and automatic-highlight saving around them. `UpdateProgramReplay` refreshes highlight configuration and handles resource-pressure stops. It then sets the replay toggle's label and enabled state, the target choice and scope text, and the save and highlight enablement. It toggles an unadmitted replay through `ToggleProgramReplayAsync` and starts any pending automatic highlight save. `QueueAudioPersistence` is an `async void` guarded by `_closed`, `_audioSaveQueued`, `_audioSaveFailed`, `_busy`, `_automaticScenePersistenceAllowed`, `HasPendingAudio` and the `_audioSaveAfter` tick. When the guards pass, it snapshots pending audio and re-journals payloads. It writes owner metadata through `SaveOwnerMetadataAudioUpdateAsync` with the current `ReplayTarget` and clears the batch.

The replay refresh is going next to the code that builds the replay button and `ToggleProgramReplayAsync`. The audio save is going next to `UpdateAudioSaveRetry`. Those files declare the same partial `StudioWindow`. If the old bodies stay here, the class gets duplicate member definitions and won't build. So the work in this file is only to delete the two methods. `SaveAutomaticProgramHighlightAsync`, `TrackForAudioIdentity`, and the tail of the audio-change handler that resets `_audioSaveAfter` and `_audioSaveFailed` and calls `UpdateAudioSaveRetry` all stay put.

I'm choosing relocation over leaving this file as the owner with thin forwarders. Forwarders would still split the replay logic across files for no gain. Having each method live beside its state and its retry or button code makes the enablement rules easier to audit. Deleting here outright is also simpler than trying to reconcile two copies.

The relocated audio save is not a byte-for-byte move. It finds the scene record by `batch.Id`, calls `ReplaceAudio` with channel identities from the record's audio, and saves through `SaveSceneLibraryAsync` under the preferences domain. It then calls `CommitAudio` rather than `ClearAudio`, and it no longer sets the "sound saved" status text on success. The error path keeps the same log message and status key, and the `finally` still clears `_audioSaveQueued` and calls `UpdateAudioSaveRetry`. Something needs to check that `SnapshotAudio` now returns a batch exposing `Id` and `Audio`, and that `RejournalAudioPayloadsAsync` and `SaveOwnerMetadataAudioUpdateAsync` are either still used or removed together. One edge case: `First` throws if the scene was deleted between the snapshot and the save. That lands in the catch and sets `_audioSaveFailed`, which probably behaves acceptably but is worth confirming.

The relocated replay refresh also changes in small ways. It discards the `ApplyPendingResourcePressureAsync` task explicitly. The new-replay label uses the key "Start replay" where it used "study_replay_start". The scope test compares against `StudioReplayTarget.Program` where it used `ProgramPicture`. I need to confirm that the enum member exists under that name, that the localization lookup resolves the new key, and that the removed comments are not lost knowledge. In particular, the note that an auto-highlight toggle is shown as on only after a full start explains why the toggle is forced off.

Tests should pin the outcome, not the file layout. After any replay state change, the toggle, save and highlight controls must stay disabled while a resource-pressure stop is active or the replay is busy. The highlight toggle must flip off when highlights did not actually start. On the audio side, a failed sound-only save must set the retry state without dropping pending audio. A successful save must commit exactly the snapshotted batch, so that revisions added during the write are still pending afterwards.